When no finger is on the screen, the game controller still reads the first touch every frame, and this logs "Index out of bounds" errors. This happens, for example, after a touch ends while bullets are still in flight. Reading input with no active touch should simply do nothing. Also, the shooting animation should only take over while a touch is starting or being held still.

The update logic calls Input.GetTouch(0) unconditionally after adjusting GameController's position. It does the same in the else branch further down. Once all touches end, touchCount is 0, so GetTouch(0) throws an index error every frame. I will put an early return right after the position clamp when touchCount is 0, and guard the later else with touchCount > 0. I use the guard there rather than another return because that branch is one arm of a larger conditional, and code after it probably still needs to run. I still need to check what else follows the first block.

The second check currently treats every phase other than Moved as "shooting". That includes Ended and Canceled, so lifting a finger switches the animation to shooting. I will restrict it to Began or Stationary. The test should end a touch, wait, assert that the bullets are gone, and assert that the log has no "Index out of bounds".